The level code no longer compiles against the current short-term memory API. Its stealth and visibility checks ask whether a unit remembers the local player in memory slot 2, and they do this in two places: when deciding whether a stealthed caster's team effect is visible, and when deciding whether a unit gets rendered. Both checks need to compile again and keep their current behaviour, so stealth visibility and rendering work as they did before.

In the level code, two checks ask the short-term memory whether a unit remembers the local player in slot 2. The first decides whether a stealthed caster's team effect gets IsVisible set. That happens unless the caster has Stealth, lacks Revealed, the mode isn't Spectators, and the caster doesn't remember ownPlayer. The second decides whether a unit renders now or is deferred to notRenderedUnits. Both call ContainsObject(2, ownPlayer) with no type argument. The lane creep AI states make the same call with a player and are being changed to ContainsObject<BasePlayer>(2, player). That suggests the memory lookup now needs the stored type spelled out, probably because ownPlayer's declared type no longer lets it be inferred.

The smallest fix matches the AI states and passes BasePlayer explicitly at both call sites. The other options would be casting ownPlayer or adding a non-generic overload to the memory class. Either would spread the change further. I keep the argument 2 and the surrounding boolean logic exactly as they are, so visibility and rendering decisions don't change. Whether ContainsObject<BasePlayer> matches entries by reference the way the old call did still needs a look. A test should check that a stealthed, unrevealed caster's effect stays hidden outside Spectators until the caster remembers the player, and that a non-tower unit renders only under the same memory condition.